The dialogs that load their texts from a language section get their labels translated, but the window caption stays at its design-time text. The form's title bar should show the section's title text in the chosen language, and keep its old caption when the section has no title.

WczytajAutoDlaKontenera walks the controls and gives each one whose string Tag is a key in the section that key's text. It does the same for the button specs of any KryptonHeaderGroup, then recurses into child controls and passes the form flag down unchanged. Nothing in the loop touches the form's own Text. A form is not in its own Controls collection and has no matching Tag, so the caption is never translated. The doc comment only says the flag marks a whole form's collection.

I will use the flag for this. When it is set and the section has a labelTitle entry, I reach the form through controls.Owner?.FindForm(). That probably returns the owner itself when the owner is the form. I then set the form's Text with ReadString, falling back to the current caption. Only the top level should do this, so the recursive call passes false. Otherwise every nested container would look up and set the same caption again. A section without labelTitle leaves the caption alone. A test should open the read dialog in a given language and check that frm.Text holds the translated caption while the labelTitle label keeps its own text.